In the tornado bonus stage, tilting the device does not steer the tornado left and right within the screen. It ends up held at a side edge instead. The tornado should move freely across the whole level area and stop only at the level's left and right bounds.

In the tornado's update, the destination position moves by the accelerometer delta. It is then clamped on x between m_vRightBottomLevelBound.x as the minimum and m_vLeftTopLevelBound.x as the maximum. The comment beside it assumes the right-bottom corner has the smaller x and z. That holds for z, where bottom is below top. It does not hold for x, where the left edge has the smaller x. So the clamp gets a minimum larger than its maximum. With Mathf.Clamp this probably snaps the value to one bound or the other, never to anything between them.

The fix is to swap only the x arguments, so x runs from the left-top x to the right-bottom x. The z clamp already runs from bottom to top and stays as it is. I'll rewrite the comment so it no longer repeats the wrong assumption about x. I could instead use Mathf.Min and Mathf.Max on the bounds, but that would hide a mistake if the bounds were ever set up backwards.

A test should tilt the device both ways and check two things. The tornado's x should settle exactly at each side bound. It should also be able to rest at positions between the two bounds.